The test for the "Facturas emitidas" window only covers the ordinary path. It stamps two invoices at the till, lists them, and exports one as XML and PDF. It never covers a cancelled CFDI, so nothing checks that the list marks a cancelled invoice and carries its cancellation acknowledgement. The "Ver" button, which previews the printed form, is not exercised at all. I want the test to cancel one of the invoices the real way and then check all of this. That invoice should be the one viewed and exported, so cancelled invoices are proven to be listed, previewed and exported correctly.

Today the test calls FacturaTpvTests.Facturacion, stamps two invoices with FacturaTpvTests.Factura, and keeps only their UUIDs. It opens the window, checks the title, the UUID order and the totals of 232 each. It then selects the second row, exports it, and waits for a single message. It checks the file name built from "ComprobantesEmitidos_" plus the UUID, the UUID inside the XML, the %PDF header, and exactly two files in the folder. Finally it searches January 2020 and expects the "no CFDI" refusal as the second message. Every row is a live invoice, so the IsCancelada and AckCancelacion columns are never looked at, and SbVerClick is never invoked.

To get a cancelled invoice I want the real path, CFDIProcess.CancelarCfdi, rather than flipping a flag in the database. That way the acknowledgement the window reads is whatever the cancellation actually stored. The factura-global test in the punto de venta tests already does this. It sets EmpresaSingleton.SucursalActiva to a Sucursal holding the branch's certificate, private key and password, cancels, and resets the singleton in a finally block. Copying that block here would duplicate delicate setup. Instead I will lift it into an internal static helper on FacturaGlobalTests, Cancela(empresa, factura), returning CancelarCfdi's result. The existing test then calls it with its message-joined assertion text and keeps its IsCancelada database check unchanged. The finally still clears the singleton, so nothing leaks into later tests.

In this test I keep the two stamped invoices as CFDIProcess objects, derive the UUIDs from them, and assert that cancelling the first one succeeds. All of that happens before ventanas.Mensajes.Clear(), so messages raised by the cancellation do not count as the window's. In the window I expect IsCancelada to read true for the first row and false for the second. I also expect the AckCancelacion column, decoded from base64 as UTF-8, to contain the first UUID. That ties the acknowledgement to the right invoice without pinning its full format.

For the preview I invoke SbVerClick on the form. The comment assumes the focused row is the first one, and I should check that the grid really focuses row zero after the search. Otherwise the test could preview the wrong invoice and still pass. The window harness is expected to record the opened preview as a message starting with "Ventana: PreviewForm" and close it. Assert.Single on the messages pins that this is the only thing the click produced.

That extra message shifts every later index. The export wait becomes "more than one message" and its text is read from index 1. The refusal wait becomes "more than two" and is read from index 2. The old Single() on the export message would now fail. I also switch the exported row from the second invoice to the first, so the cancelled CFDI is the one exported. The file name, the UUID inside the XML and the PDF check all move to uuids[0]. The folder should still hold exactly two files, which shows a cancelled invoice exports the same pair and nothing extra.

The summary comment gets rewritten to mention the cancellation through CFDIProcess and that the cancelled invoice is the one shown and exported. The rest stays as is: the title, the UUID order, the totals, the empty January 2020 range and its refusal text.